The event file reader gives wrong answers about the index. The reported events capacity comes out far too large because the index position is taken as bytes. When no index is found, the file stays open, blocking later access. Removing the index always reports success and does not restore a read-only flag. Capacity, success results and file state should all be correct.

The capacity getter returns the file length minus `indexOffset`. But `indexOffset` is the index block number, not a byte position. The closing block names the index by block, so the subtraction has to scale it by `blockSize`. A test can pin this down. It reads the big-endian block number that comes after the tag and size in the last block, and checks that `GetEventsCapacity` equals the file length minus that number times the block size.

In the index lookup, both checks where the `INDX` fourCC does not match return false and leave `brEvents` open. I close the reader before each of those returns. A caller that gets false may also still hold the source open and probably needs to close it. That looks like the event list's `IndexNotFound` path, which I'll check.

In the removal method, the result of `RemoveIndex` is thrown away and `true` is always returned. I'll return the real result, and false when no index is found. The attributes are restored by AND-ing the current attributes with the original ones. The current ones have already lost `ReadOnly`, so the AND can never bring it back. Assigning `ofileAttributes` directly restores it.